The kernel-check result mapping refers to Returncodes through short, meaningless aliases such as bxc and bxd. These hide which result each kernel return code becomes. Callers should use the real constant names so the mapping reads plainly and the alias accessors can go.

This method maps the kernel's four-digit return code to this.rc. "0000" gives OK, "2000" gives HINWEIS, "1000" gives FEHLER and "1200" gives FEHLER_HINWEIS. The last three also extract the messages from dbfe, and anything else falls to ABBRUCH. Today every branch reads the code through bxc through bxg. Those are expression-bodied aliases on Returncodes that simply return the named constants, so nobody can check the mapping without cross-referencing the enum. I'm pointing each branch straight at OK, HINWEIS, FEHLER, FEHLER_HINWEIS and ABBRUCH, and then deleting the aliases.

Behaviour must not move. The aliases return the same instances, so getReturnCode yields identical values. That includes the fallback for unknown codes and the fact that only the three non-OK, non-ABBRUCH branches call extractMeldungen. The same cleanup applies to FehlerArt's ac/ad and to ReturnCodesDeuev's short names. The other aliases on ReturnCodesDeuev, which give the names other builds used, stay. Every remaining user of the removed aliases needs a look, or the build breaks. A test should feed each of the four codes plus an unknown one and pin the resulting rc values.